The connect-device view still calls the shared message box with an outdated set of icon, dialog-mode and button names (Stop/Warn icons, OkButtonRightSized mode, ReadyOkBtn buttons) and the old two-argument exception helper. Across the application these calls use inconsistent names for the same thing, and the shared message box API in GALVETIX.Common.Base now expects one uniform vocabulary. Update this view so it builds against that API and shows the same kinds of dialogs as the rest of the app: error, warning and other notices, modal, with a single OK button. No user-visible wording should change.

ConnectDeviceControl shows dialogs in several places. There is a radio-ID validation error, a refusal when the radio is in multi-upload mode, and a refusal to update firmware over LAN for an OB device. There is a "no response" warning after a connection attempt. Two catch blocks report SwiftDeviceConnectionException and SwiftDevicePostMessageException, and a general catch hands the exception to GALVETIX.Common.Base.ShowException. Every message call passes EnumMessageDialogMode.OkButtonRightSized and EnumMsgBtns.ReadyOkBtn. The icons are Error, Stop or Warn, and the result is never read.

The sibling views spell the same ideas in many different ways: Icon_Stop, mimsgw_Error, Warn, Icon_Warning; Locked, Common, Standart, OkOnly; BTN_OK, mimbtn_Ok, Ok, ReadyOkBtn. The shared message box now takes one consistent set of names. For icons that is Error, Warning, Question and Information. For the dialog mode it is Modal. For buttons it is OK and YesNo. This view has to move to that set, and the other views are being moved in the same pass.

The mapping here is simple. Stop and Error both become Error, since "stop" in these messages means the operation is refused. Warn becomes Warning. Every mode becomes Modal and every button set becomes OK. Because no call in this file reads the result, moving from ReadyOkBtn to OK cannot change any branching. That is less obvious in the connection-history view, where OK/Cancel questions become YesNo and the code checks `Result == true`. I should confirm there that Yes still yields true. I am not adding a compatibility shim that maps old names to new ones. That would keep the scattered vocabulary alive, and the goal is for every call site to read the same way.

The general catch now calls ShowException with a third boolean argument, and I pass false. I need to check what that parameter controls in the helper's signature and make sure false is the right choice for a view like this. Other callers of ShowException across the project will probably need the same attention.

The `using MessageBox = GALVETIX.Common.Base.MessageBox;` alias moves from the top of the file into the namespace block, as in the other views. Inside the namespace, the alias is probably found before any MessageBox type in an enclosing GALVETIX namespace. That keeps every MessageBox.ShowMessage call bound to the common implementation instead of depending on how lookup resolves at file level. The one call that uses the fully qualified name is unaffected.

For testing, the main requirement is that the project compiles with no reference left to the old enum members. A check in each branch should then confirm that the dialog appears with the expected icon, a single OK button and modal behaviour. The branches are an invalid radio ID, multi-upload mode, LAN firmware update for an OB device, no device response, and the two device exceptions. After each dialog, control should return without connecting. The resource strings and titles passed to each call stay as they are, so the texts users see should not change.